The UNI/TS 11300 calculation in part 021 uses valve-characteristic and regulation values that the terminal-emission branch enums do not define. Projects that carry those values cannot be represented by name. Both enums should cover them, and values already saved must keep their meaning.

In cl_Ramificazione_TerminaleEmissione, the enum that ends with the Valvola_* members and E_REGOLAZIONE (ON_OFF, MODULANTE_SU_VENTILATORE, PORTATA_TEMPERATURA_COSTANTI) both use implicit numbering. Part 021's calculation refers to more values: SIMMETRICA, LINEARE, EQUI_PERCENTUALE and PROPOREVLARIX for the valve, and PRESCRITTA and TERMOSTATO_PWM for regulation. Today there is no named member for them. I am following what the other enums touched for 021 do: append members at the end, each with an explicit number and a comment saying which part named it. Inserting them higher up, or renumbering, would shift the implicit values that are probably already stored by number.

I still need to check that the implicit members really end below 6 and below 4. Otherwise the new members would reuse an existing value. PROPOREVLARIX is an unclear spelling, but the calculation names it that way, so I keep it. The *_DaStringAEnum helpers run under On Error Resume Next, so it is worth checking how they handle the new names. A test should pin each new member to its number and round-trip it through the string conversion.